The method that evaluates the next argument in a formula token list is called ReleaseReader. The name suggests disposing of a reader, not evaluating an argument. Anyone reading a function such as IF or CHOOSE is misled about what happens. The method should get a name that says it evaluates the next argument, used everywhere it is called.

In this function, each branch moves the token list with FillProperties to a saved position, either saveresCount or stackPoint. It then calls ReleaseReader with lParams, targetParent, appDir and PageContext to get the branch's value, moves back to stackPoint2 and returns that value. When FArgCount is below 3 and the first branch isn't taken, it returns false. The call really evaluates the next argument at the current position, so ReleaseReader hides that. In the many other functions that loop over arguments and check for TFlxFormulaErrorValue, it reads as if a resource were being freed.

I'm renaming the method on the evaluator to EvaluateNextWith. Keeping an alias would leave two names for one behaviour, so I'm not adding one. Every call site across the function implementations changes too, as does the forwarding override that just calls evaluator.ReleaseReader. This is a pure rename. Arguments, position handling and return values stay the same, so the existing formula tests, IF-style branches with two or three arguments in particular, should still pass. Any reflection or string-based lookup of the old name still needs checking.